A zero-length BGM fade-out never finishes: the volume never reaches its target and a requested stop never happens. A zero-length fade-in stays at its starting volume. A stop left pending on a silent player can also break the next track. Instant fades should take effect at once, and playback should restart cleanly.

In `FadeOut`, a non-positive `sec` sets `_fadeRate` to 0. Update's end checks never match a zero rate, so the player stays in `PlayWait` with `_stop` still set, and the volume is never applied. `FadeIn` has the same flaw: it always starts at `volumeFrom`, so a zero duration leaves it there. The same trap applies when the volume is already at the target. I'd rather finish the fade right away inside `FadeOut` when the rate is 0, calling `SetVolume(volumeTo)` and then `Stop()` if asked, than give Update a special case for zero rates. `FadeIn` should start at `volumeTo` when `sec` is not positive.

A pending stop also needs care. Update should probably run it when the branch that handles live audio does not apply, and `Stop()` must clear `_stop` so a later `Play` is not cut off. The tests should pin down three things. After `FadeOut(0f, true)` the player is not playing. Replaying followed by `FadeIn(0f)` gives the full volume. After an outside stop and a started fade-out, `PlayIntroLoop` still plays.